The toolbar-button sync code in the page toolbar uses misspelled local names, `atCoount` and `iitmsCount`, for the current button count and the item count. They make the reuse-and-add logic harder to read and review. Give them clear names without changing behavior.

The method takes the children of `mainLayout` that pass `isCommandButton` and counts them. It also takes `items.Count`. It then adds a `PageToolbarButton` for each index from the button count up to, but not including, the item count. After that it calls `removeExtraButtons` with the item count, and finally it rebinds the remaining buttons by order. That logic is fine. The problem is that the two counts are stored in `atCoount` and `iitmsCount`. These read like typos and hide which value is which, and the comment about reuse and surplus buttons depends on telling them apart.

I will rename them to `buttonCount` and `itemCount` and change nothing else. The loop bounds, the null check on `children` and the argument to `removeExtraButtons` keep the same meaning. Both names are locals, so no other code is affected. Existing toolbar behavior should hold: buttons are added when there are more items than buttons and trimmed when there are fewer. A test could pin down both of those cases.